The code-locked box (code 351) that sits 8 m from the start, holding two pieces of cloth and a piece of firewood, does not remember anything. After a player opens it and moves items in or out, leaving the level and coming back brings it back locked, with its original contents. The player has to enter the code again, and whatever they stored in it is gone. The box also appears in every level, not just the ones whose quests use its cloth. It should persist like any other box, and it should appear only in the story and adventure levels.

Today the level builder creates the box while the level object is still inactive, before `level.SetActive(true)`. It creates the box in every level. It sets its type, its code of 351 and a fresh `ItemsStorage` holding the cloth and firewood, and then forces the private `bLoaded` flag to true through `SetField`. The comment calls it a level's box, deliberately not kept with the player's constructions. So on every entry the box is rebuilt from scratch, and it is probably never matched against the save at all. That explains why an opened box comes back locked and full. The box has no `PrefabName`, so the save probably has nothing to recreate it from either.

I want the box treated like a box the player placed. It gets `PrefabName = "Constructions/CodeLockedBox"` and I stop forcing `bLoaded`, so the normal save path can own it. The hard part is ordering. If I create the box unconditionally, a restored box and a freshly seeded one would both exist. So the seeding moves to after `level.SetActive(true)`, once the level has woken and its save has presumably been loaded. There I check `WarehouseTrigger.AllWarehouses` for any box whose type is `CODE_LOCKED_BOX`, and I create the box only if none was restored. A new game then gets the seeded box, and a returning player gets their saved one. I should confirm that the save really recreates warehouses from that prefab name, and that the prefab exists under Constructions. I also need `System` in scope for `Array.Exists`.

The same guard limits seeding to the first STORY and first ADVENTURE maps from `MapsDescriptions`, the levels whose quests take the cloth. The existence check covers any restored code-locked box, not just this one. That should be fine while this is the only one these levels seed. An opened box is restored with its code cleared rather than 351, so the guard must test the type, not the code.

The existing client test should go further. After emptying and refilling the box, it reloads the current scene with `GameClient.S.LoadScene` and waits for a new, initialized `FPSPlayer`. It then asserts three things: there is exactly one `WarehouseTrigger`, so no duplicate was seeded; its `Code` is 0, so it stays open; and it holds a single item whose ID matches what the player left in it.